In MenuControl, several local variables have names that hide what they hold. In the mission-start code, the fuel price is stored in a variable called `mode`, which reads like a game mode. In the spec display and the upgrade-purchase handlers, the upgrade stage and the stat increment are called `tempU`, `tempP` and `tempS`. This makes the fuel check and the upgrade pricing hard to read and easy to misuse. Please rename these locals to describe their contents. Gameplay, prices, fuel deduction and dialog text must behave exactly as they do now.

Before choosing names I checked what each local holds. In the mission-start routine, `mode` takes the mission's `fuel` value for campaign modes (gameMode < 10). It is 0 for survival (gameMode == 20) and 3 otherwise, the hanger case. It is then compared against `GameData.gameSave.fuel`, subtracted from it, and printed in the insufficient-fuel dialog between `tarrDynamic[33]` and `tarrDynamic[34]`. It is a fuel cost that happens to sit next to a real `gameMode` variable, which is exactly where a reader would confuse the two.

In the spec display loop, `tempU` is the plane's current upgrade stage for stat `i`. `tempP` is the stat gain, first the gain at the current stage and later recomputed as the gain at stage+1 for the preview bar. In `ButtonBuyUpgrade` and `ButtonBuyUpgradeGold`, `tempS` is again the current upgrade stage, used to index `upgradeData` for `priceFund`, `priceDiamond` and `time`.

I'm renaming them to `fuelCost`, `stage` and `delta`. `stage` fits both `tempU` and `tempS`, since both read `upgradeStage` and index `upgradeData`. Using one name makes it clear the purchase handlers and the display look up the same row. I considered splitting `tempP` into two variables, one for the current gain and one for the next-stage gain, because the value changes meaning partway through the loop. I decided against it. That would be a structural edit rather than a rename, and the reassignment pattern stays readable with a neutral name like `delta`. `delta` also matches the existing `uiDelta` and `deltaScale` names it feeds. One possible clash is a `deltaScale` local in the same scope, but that is a different identifier, so C# won't complain. I still need to check that no field or other local named `stage`, `delta` or `fuelCost` already exists in those methods or as a class member, where it would be shadowed.

Nothing else needs to change. These are method locals, so no other file or serialized field refers to them. I must update every use of each one: the fuel comparison, the subtraction, and the `ToString("#,##0")` in the dialog text. In the spec loop that means the stage+1 <= 5 bound, both recomputations of the gain in the state 0 and state 2 branches, and the `upgradeData` index for both price texts. The `planePV` accumulation uses the gain as well. A missed use would fail to compile rather than misbehave silently, which makes this fairly low risk.

The edge cases are about preserving behavior, not adding any. Survival still costs 0 fuel and hanger still costs 3. The upgrade cap check stays at stage+1 <= 5. The gold purchase still increments `upgradeStage` immediately, while the fund purchase sets `upgradeState` to 2 with a timed completion based on `UtcNow.Ticks`. I'm not touching any of that logic.

To verify, I'd start a campaign mission with enough fuel and with too little, and confirm the deduction and the dialog number match the mission's fuel value. I'd also open the specs screen on a partially upgraded plane and check that the bars, the preview delta, and both fund and gold prices match the upgrade row. Buying with funds and with gold should deduct the same amounts as before.